The highscores leaderboard window can throw when the selected dropdown option is the "No highscores" or blank padding entry, because that option has no matching highscore. It also fails if a queued UI refresh runs before the elements it needs are ready. The window should simply show nothing in these cases, with no errors.

FillListWithEntries takes _currentSelectedOption and uses it as an index into TALDERENGame.Highscores, then looks up the alias in TALDERENGame.Leaderboards. The comment already admits that the "No highscores" or padding option has no matching entry, so with that option selected the index is out of range and the list fill throws. I'll bail out before indexing whenever the option is negative or not below Highscores.Count. That is cheaper and clearer than adding a fake entry or clamping the index. Clamping would show a wrong leaderboard. After the base call the list just stays as the base method left it, probably empty.

Separately, the job queued through QUDOUI.Jobs hides loadingObject and then calls UpdateComponent unconditionally. If AwaitingUpdateElements is still null when the job runs, I return after hiding the spinner so it doesn't stay visible. Tests should cover selecting the padding option, an empty Highscores list, and a job running before AwaitingUpdateElements is set.